Summoning with an alternate skin whose boots have no fully rigid vertices crashes the retargeter with an "Alternate summon skin has no rigid boot contacts" exception. Such skins should still summon, using the primary skin's foot contact data instead of failing outright.

For each foot index, the retargeter looks up the foot bone in contactSkin.bones. It then collects vertices whose boneIndex0 is that bone with weight0 above 0.99, transforms them by the bind pose, and derives sole extremes from them. When an alternate skin has softly weighted boots, no vertex passes that test and the method throws, so the whole summon aborts. The data is simply missing for that skin. It is not a real error.

I want to fall back to the primary skin's results. That means setting soleOffsets to primarySoleOffsets, soleBones to primarySoleBones and contactMesh to mesh, then returning early. I'm choosing a fallback over lowering the 0.99 threshold, because lowering it would make blended vertices look rigid and distort the contacts. The early return abandons every foot, including any already processed, so all three outputs come from one consistent source. Whether `mesh` means the primary mesh at this point still needs a look. A test should give an alternate skin with no rigid boot vertices and check that the primary values come back with no exception.